When the SQL setup runs on a domain controller, the welcome page only warns with an OK-only message box, and setup carries on once it is closed. Users get no real way to stop at that point. The warning should instead ask whether to continue. Setup should go on only if the user confirms; any other answer should end setup cleanly.

Right now the welcome page view model checks WindowsOSHelper.GetOSProductType() against OSProductType.Server_DomainController. On a match it calls ShowOKMessageBox with DOMAIN_CONTROLLER_EXCLAMATION_MESSAGE, the title "Warnung" and the exclamation icon. Since the box offers only OK, the flow always falls through to the requirements filtering below. I want to keep the same message, title and icon but ask through ShowYesNoMessageBox. I test the result against ButtonIdentifier.Yes, so No, or closing the dialog, counts as a refusal. ButtonIdentifier comes from VELVAVIK.Framework.MVVM, so that using is needed.

On refusal I close the wizard through the parent: I cast VisibleParentViewModel to WizardViewModel, call RaiseWindowClosing, then return at once so the requirements code doesn't run. This probably matches how other exits in the wizard shut the window. The hard cast assumes the welcome page always sits inside a WizardViewModel, and I still need to check that. The comment above the check must be reworded. A test should pin that a non-Yes answer raises window closing and skips the requirements step, while Yes, or a machine that isn't a domain controller, carries on as before.